The shade/tint effect in class FBE produces wrong colours. Tinted pixels come out garbled, because the scaled channel values overflow and wrap around when they are stored as bytes. The blur that the effect depends on also appears not to show up in the data the effect reads afterwards. Tinted output should stay within the 0..255 range and follow the blurred image, so the effect looks as intended.

Two separate bugs show up here. In the constructor, blurredBytes is taken from the cloned page's raster content before ImGearRasterProcessing.Smooth runs on that page. Whether the array taken first is the same buffer Smooth later changes depends on how the DIB stores its raster, and that still needs a look. Reading the bytes after smoothing removes the doubt, so I will move the read below the Smooth call with strength 8. In the per-line shading loop, intensity is a weighted 0..255 sum multiplied by shade. It is then multiplied by this.red, this.green or this.blue, which are probably 0..255 channel values. The product goes far past 255, and the byte cast wraps it.

Dividing by 255.0 treats intensity as a 0..1 factor, so the result stays in range as long as the weights sum to about 1 and shade is at most 1. I have not checked either of those conditions. If shade can go above 1, clamping would still be needed. A test should tint a white pixel with shade 1 and check that the output equals the tint colour without wrapping. A second test should check that the blurred bytes differ from the source raster.